Several helpers in Module1 that handle the OrCAD XML library and pin elements have three-letter names that say nothing: dcb, dcd, dcg, ddb and ddd. The library-version setters they call, edy and dxo, are the same. The read-side section handlers (dml through dmv) and the part-general accessors (dxq, efq, eft) have the same problem. Anyone reading the converter or its tests has to open each function to learn what it does. Please give these helpers names that describe their behaviour. Behaviour, return values and the existing doc comments should stay as they are, with the comments updated to refer to the new names.

These functions work, but their names are opaque. dcb sets m_xmlOrCAD to null. dcd returns 0 when passed a null library. Otherwise it stores the library, calls edy with 2.3 and dxo with true, and returns 1. edy sets the library's version, and dxo sets versionSpecified. dcg subtracts 1 from a justification code and maps codes 1 through 9 to a column of 1, 2 or 3. Anything else falls to the default and returns 0. ddb returns an empty LibPackageLibPartNormalViewSymbolPinBus. ddd builds an IsClock element whose Defn.val is 1 for any nonzero input and 0 otherwise. The doc comments already describe all of this, so the only real problem is that call sites and tests read like noise. The dcd comment even has to say "through edy and dxo" to explain itself.

I'll rename each function to say what it does: ClearOrCADLibrary, SetOrCADLibrary, GetJustificationColumn, CreateNormalViewPinBus and CreateNormalViewPinIsClock in this file, and SetLibraryVersion and SetLibraryVersionSpecified for the two setters. Sibling helpers already have readable names in the same style, such as GetOrCADPinType, CreateNormalViewPinIsDot and CreateConvertViewPinIsGlobal, so the new names should match that pattern. I could add descriptive wrappers and keep the old names as aliases, but these are internal static members of a partial class. Keeping both sets would only double the surface. A straight rename is cleaner.

Method bodies stay untouched, and that includes dcg's switch and its default branch, the 2.3 constant and the 1/0 return codes. The dcd doc comment is the only comment text that has to change, because it names the two setters. The others describe behaviour without mentioning old names.

The rename has to reach every caller, or the build breaks. That means the test class's calls to dcd, dcb, dcg and ddd, plus the edy and dxo definitions in their own file. The same pass covers the read side as well. dxq becomes GetPartGeneral, efq becomes GetMountType, and eft becomes GetROHSType. The dml through dmv handlers become ReadPartGeneral, ReadLayers, ReadElectrical, ReadPackages, ReadManufacturing, ReadFonts, ReadPads, ReadPadstacks, ReadFootprints, ReadLogicSymbol and ReadInnerLogicSymbol. There are two handlers that take a LogicSymbolType, so they need different names. One is called for pUpf.LogicSymbol and the other for pUpf.Upf.LogicSymbol, and naming the nested one "Inner" keeps them apart. I should still search for any other callers, for example through reflection or string lookups, though I expect there are none.

The existing tests already check the behaviour, so they only need the new names. SetOrCADLibrary should return 0 for null and leave the field null. With a real library it should return 1, hold that exact instance, and serialize with version="2.3". ClearOrCADLibrary should null the field again. GetJustificationColumn should map 0, 1, 2, 3, 7, 9 and 10 to 0, 1, 2, 3, 1, 3 and 0. CreateNormalViewPinIsClock should give val 1 for an input of 4 and 0 for an input of 0. If those assertions pass unchanged apart from the names, the rename didn't alter behaviour.